Online matches break in three ways. A message id that this build does not know, such as one sent by a newer or older build of the other player, throws inside the receive callback instead of being ignored. When the other player's spin paddle hits the ball, the ball here should start drifting with that spin straight away, as it does on their side. And a transition synchronizer whose game object has been destroyed must stop reacting to transition messages, so a finished match cannot disturb the next one. Tests should pin all three behaviours.

Today the receive switch in ImtBasedMatchMessageTransciever hits a default branch that throws InvalidOperationException("Unknown MessageId"). The existing online test even asserts that throw when it sends id 99 over the wire. Messages of unexpected length are already dropped quietly, though. So one unknown id from a mismatched build can end up as an exception in the transport's receive callback, and whatever the transport does with that exception is outside my control. I want the default branch to drop the message. The test then changes from asserting a throw to sending id 99 and checking that the list of handled events still has exactly 9 entries.

NetworkTransitionSynchornizer subscribes to TransitionTriggeredMessageReceived in its constructor. A MonoBehaviour constructor is a bad place for that. The engine can construct instances that never go through the normal lifecycle, so a subscription made there probably has no matching cleanup when the component is destroyed. A destroyed synchronizer, or one that was never really alive, would keep hearing transitions. The dictionary can stay in the constructor. The subscription belongs in Awake, which only runs for a component that is actually attached. I still need to check that the matching unsubscription sits in OnDestroy, or wherever this class tears down, so that the pair is symmetric.

The old combined test did two jobs. It checked that the crazy-ball ratio from the other copy arrives, reading the private _crazyBallRatio field by reflection. Then it destroyed GameController and sent a transition, expecting no exceptions. I would rather split these. The "ended scene" part moves into the existing transition test. Before the real synchronizers are set up, I create a GameObject named "ended", add a synchronizer, destroy it, and run one Engine.Frame() so the destruction actually takes effect. If that dead component still listens, the transitions sent later in that test will reach it and fail there. With the OtherCopy helper gone, the ratio test builds its own wire to the provider inline.

The ratio check becomes a behavioural one. I simulate the other player's spin-3 paddle, ratio 1.35, hitting the ball. The message carries velocity (8, 0), a large angular velocity of 1000, expected magnitudes of 8, court side Left, and CrazyBallRatio 1.35. After 0.1 seconds the ball's rigidbody2D should have a y velocity above 0.05. That checks what the player actually sees: the ball curving at once on the receiving side, not just a field being copied. Whether BallBehaviour already applies drift right after a remote collision message still needs a look. If drift only starts on a later trigger, that code has to change too. The test also no longer navigates the menus into single player. It relies on a ball existing right after StartMain, which I should confirm.

For edge cases, the velocity starts purely horizontal, so any positive y component has to come from spin. The threshold is small enough not to depend on exact tuning but clearly above zero. The destroyed synchronizer needs a frame to pass, because destruction is deferred until then. The unknown-id check has to confirm that no handler ran, not only that nothing threw.

In short, the tests should pin down three things. An unknown id is silently dropped and fires no handler. A destroyed synchronizer does not react to later transitions. A remote spin hit makes the local ball drift within 0.1 seconds.